A battle started in the scene setup crashes in GetPlayerTeam and GetEnemyTeam. Both look for six child slots named Pet_0 to Pet_5 under the hold panels, and when a slot is missing, Find returns null and the code throws. The team queries should instead return the pets the battle actually holds. Skill casting also stays locked after a wave transition stops the cast wait, and should be usable again.

Today GetPlayerTeam and GetEnemyTeam loop i from 0 to 5, call transform.Find("Pet_" + i) on _PetHoldPanel or _EnemyHoldPanel, and then read .gameObject and GetComponent<Pet>. The panels built for battle have no such slots, so Find returns null and the .gameObject access throws before the existing null check on pet can help. _EnemyHoldPanel is also going away from the fields. The pets already live in _playerPets and _enemyPets, which createPlayerPets fills, so I iterate those lists directly. I keep the null skip and the aliveOnly filter as they are. Iterating the lists also drops the fixed count of six.

Separately, NextWave stops autoSkillCastWaitCorountine. That wait is probably what turns _petCanCastSkill back on, so once it is stopped, casting stays locked. At the end of that block I set _petCanCastSkill = true.

A test should build a battle whose hold panels have no Pet_n children and check two things. First, both team queries return the list pets, filtered by aliveOnly. Second, after a wave transition, skills can be cast again.